Two problems show up in the Word mail-merge and header/footer handling. When a header or footer key is already registered, adding another hyperlink relation fails or goes to the wrong place, because the link is looked up in a different dictionary from the one it was checked in. Separately, merging a numeric field overwrites the field's own text with a comma-to-point version. Both should behave consistently and leave the field text untouched.

In the header/footer link branch, the code checks c_JOY.ContainsKey(headerFooterKey) and then reads c_ENY[headerFooterKey]. The existing comment admits this only works if both dictionaries hold the same keys. The comment and the else branch suggest c_JOY is the dictionary the links are added to. So when the key is in c_JOY but not in c_ENY, the indexer probably throws. When it is in both, the relation likely ends up in the wrong collection. I will switch the lookup to c_JOY so the check and the read use the same dictionary, and update the comment. I will not try to keep the two dictionaries in sync. A test should add two links under the same key and check that both land in c_JOY.

For number formatting, mergeField.Text is reassigned with commas replaced by points before parsing. This changes the field's text as a side effect, which later code or the caller may see. I will parse from a local string and leave mergeField.Text as it is. Parsing itself does not change: "1,234.5" still fails, as the comment says. A test should check that the field's text keeps its comma after formatting.